Returning to the main menu (scene 0) after starting a game makes a second background music object appear, so the tracks stack and play over each other. Only one music player should exist and keep playing across scene loads, however often the menu is reloaded.

Today Music_beh.Awake calls DontDestroyOnLoad on its own object and adds an AudioSource, with no check for an existing player. The menu scene holds a "Music" object, so each reload of level 0 creates a new one while the persistent one lives on. The current test hides this: it takes the last object named "Music" with FindLast, which would pass even with duplicates. I'll keep a static instance on Music_beh. If Awake finds one already set, it destroys the new gameObject and returns before DontDestroyOnLoad or the AudioSource are added. Keeping the first instance rather than swapping in the new one leaves playback uninterrupted.

In the test I'll run a frame after Load(0) and require that Named("Music") yields exactly one object. After the existing checks I'll reload level 0 and run two frames so the destroy takes effect. Then I'll assert that the only "Music" object is still the original. Since instance is static, tests that share a process may carry it over, and that probably needs a look.